The configuration repository's data layer has stopped compiling. The message-broker, message-item, off-ramp, serialization-rule and settings cleanup queries are built as static fields with the `Delete<T>` and `Update<T>` query builders. These references now fail as ambiguous because more names are in scope than before. The same problem shows up in sibling repository classes. The file needs to build again, and every cleanup and settings query must still target the same tables, columns and filters. Deleting a message type, message item type or off-ramp has to behave exactly as it does today.

This class ends with a region of private static `IModifierQuery<T>` fields built with the fluent builders. There are `Delete<eismbblobdata>`, `Delete<eismbfault>`, `Delete<eismbsendqueue>`, `Delete<eismsgitemcfgblob>`, `Delete<eisofframp>` and many more, each chaining `.Where.Column(...)` into `In.Values`, `Equals.Value` or an `InQuery` over a `StaticQuery.Select` subquery. There is one `Update<eismbsettings>.Set...` for the archive and broker timing settings. The comments on these fields describe ordering rules: fault blobs must go before faults, and archived item props must go while the archive rows still exist. Those rules live in the calling code, not in the field definitions.

The bare `Delete<T>` and `Update<T>` names no longer resolve to one thing. Related files are picking up new using directives, including aliases for `OrderType` and `Guard` and a `using static` import. So another namespace or static import now in scope probably also exposes a `Delete` or `Update` name, and the compiler reports an ambiguity. I still need to check which symbol collides, but the intended target is clearly the `Meldanix.Data` builder.

I see a few ways to fix this. The other files handle their collisions with `using X = ...` aliases, so aliasing looks tempting. But a C# using alias cannot name an open generic type. I would need one alias per closed type, which is a dozen-plus lines of noise for tables that mostly appear once or twice. Dropping the conflicting using would probably break other members that depend on it. Fully qualifying each use as `Meldanix.Data.Delete<...>` and `Meldanix.Data.Update<...>` is the smallest fix and the least surprising. It matches what the sibling repository files are doing for their own `Delete<T>` calls. I will leave `StaticQuery.Select` alone, because it is not one of the ambiguous names in this file.

The edge cases are all about not changing meaning. Every chain after the builder must stay identical: the same columns, the same `NotEquals.ConstantValue(0)` guards on blob numbers, the same `In.Values` versus `Equals.Value` parameter shape. Callers pass either an `InClauseList` or a single value and rely on those shapes. The fields stay static and private. None of them reference each other, so static initialization order is unaffected. I also need to cover the long multi-line initializers where `Delete<...>` sits at the end of a declaration line, such as `_deleteSerializationTypes` and `_deleteMsgItemTypeExpressionBlobs`. A search for bare `Delete<` and `Update<` should come back empty when I am done.

Elsewhere, the same qualification goes into the other repository data classes that call `Delete<T>` directly. Those classes also need their own adjustments for the overload changes around `OrderClause.Add`, which now takes `.ColumnName`, and around `Column(...)`, which now takes the column object rather than its name. Those are separate symptoms of the same dependency shift, and each file needs its own look.

For testing, the main check is that the project compiles cleanly with no ambiguity errors. Beyond that, a test should pin down the generated SQL for a few representative fields: an `In.Values` delete, an `InQuery` delete with the non-zero blob guard, and the settings update. The text should be unchanged. An integration-style test that deletes a message type with queued and archived messages, faults and blobs would confirm that the cleanup still removes every dependent row without breaking referential order.